The account-server test that checks the NORTHWIND MAILING customer leaves its row in the wlcustomer table afterwards. That stray customer carries over into later tests or reruns. The test should still confirm the stored city is OTTAWA, but leave the table as it found it.

Right now the test does three things. It checks through the open SqliteCommand connection that a wlcustomer row named 'NORTHWIND MAILING' has an id above zero. It then closes that connection. Only after that does it assert that New jobWiz.Customer("NORTHWIND MAILING").City is "OTTAWA". Nothing removes the row, so whatever created it leaves it behind for every test that runs later against the same database. A second run could then see a duplicate, or an earlier customer, under that name.

I want the cleanup to use the same connection, cn, so the city check has to happen before the delete and while cn is still open. I move the Customer assertion inside the Using block and follow it with a DELETE on that customer name. Customer probably reads through its own connection. SQLite should allow that read while cn is open, but I still need to confirm it. The test should keep pinning down both the id and OTTAWA, and no NORTHWIND MAILING row should remain once it finishes.